Two edge bugs in the nature world. A position exactly at Size, such as the far corner, yields a segment ID past the end of the segment array. Positions clamped off the high-x edge are also scattered further inward than on the other three sides. Both edges should behave like the rest.

GetSegementID floors pos / segments_size on each axis. At pos.x or pos.y equal to Size, that quotient is exactly Segments, so the index lands one past the last row or column, and at the far corner past the whole array. The comment even says so. I want a position at Size to fall into the last segment. So I clamp each axis quotient to at most Segments - 1 before flooring. Rejecting such positions would push the work onto every caller, and boundary positions come up naturally. I only clamp the upper side; negative positions are not my concern here. A test should assert that (Size, Size) maps to Segments*Segments - 1.

In the safe-position clamp, the pos.x > Size - padding branch subtracts Random.Range(padding, padding*2). The other sides use Range(0f, padding*2), and the existing comment admits this side differs. I make it match the others, which moves the offset range on that side to 0..2*padding. Other changes ride along elsewhere, probably without touching this logic.